The Google Calendar add-timeline wizard is out of step with the rest of the plugin. Its imports point at client namespaces the plugin no longer builds against, and it names the timeline's source type and timeline type through its own separate identifiers. Adding a Google Calendar timeline should produce a timeline whose types match what the plugin registers, so the new timeline is recognized, opened and fetched like any other Google Calendar timeline.

When the user finishes the wizard with no existing timeline, the code asks `timelineFactory` for a timeline using `Constants.GoogleCalendarTimelineSourceType` and `Constants.GoogleCalendarTimelineTypeName`. It casts the result to `GoogleCalendarTimeline`, sets `SourceTypeName` from the same constant, clears `SourceAddress`, and uses `Email` as `TimelineKey`. The plugin class defines `SourceTypeName` and `TimelineTypeName` as "ManicTime/GoogleCalendar". Its constructor now registers the source type, this wizard's view model factory, the activity fetcher and the day view loader under `SourceTypeName`. So the wizard has to stamp exactly that value on the timelines it creates. Keeping a second set of names in `Constants` and syncing the values is possible, but the two could drift apart. Using `GoogleCalendarPlugin.SourceTypeName` and `TimelineTypeName` directly leaves one definition. I still need to check whether anything else reads those `Constants` members before I drop them.

The `using` lines also have to move to the `Finkit.ManicTime` client and common namespaces, as the other plugin files are doing. Otherwise this file won't compile with them. The service configurator needs the view model registered as transient so the factory the plugin registers can resolve it. A test should confirm that a timeline created by the wizard has `SourceTypeName` equal to `GoogleCalendarPlugin.SourceTypeName`, that the cast to `GoogleCalendarTimeline` succeeds, and that `TimelineKey` is the entered email.